Quitting a paused round from the pause menu skips the high-score check. A player whose score would qualify goes straight back to the menus and never gets to enter a name. Quitting with a qualifying score should first open the name entry. Escape from there should keep the typed name and go to the menus. The saved round should still resume with its score. A round that is paused just as a cleared board's ceiling drops should resume into the win without any error.

Right now `GameCompleteManager.OnQuitFromPauseMenu` sets `quitFromPause` and the manager, then calls `ReturnToMenus()` unconditionally. The `PlayerData.IsHighScore` check never runs on this path, so a qualifying score from a quit round is lost from the table. I want that method to branch three ways. If the entry panel is already up, Escape confirms it through `OnHighscoreEntryButtonContinue`. If the final score qualifies for the round's mode and difficulty, it shows `HighscoreEntryManager`. Otherwise it returns to the menus as before. I prefer this to recording the score later on resume, because the player expects to name the score at the moment they leave. Since `quitFromPause` is set, the confirmation still ends in the menus rather than the score panel.

In the existing pause-quit-resume test I set the score to 500 before quitting. The test then checks that the highscore continue button appears, that typing A and pressing Escape lands on the play button, and that "A" is stored first in Classic Hard's names. Resuming must still show 500. The name entry must not consume or reset the saved round.

The second test covers an edge case. I push the board down, wait, clear every snood, then quit and resume. I probably need to look at how the resume path handles an empty board whose ceiling is still rising. The test should pin down that resuming logs no exception, which the new `Launch.Logged` captures from stderr, and that the round finishes on the win screen with its continue button.